The coupon test in ServerTests hard-codes a real-looking package identifier, "com.solrofen.irobo", when it issues a coupon user and checks the FREE7DAY coupon. The test should pass a neutral placeholder identifier instead, so the suite does not carry a specific product's package name and the test reads as generic.

N7_ACouponUserIsIssuedButAnUnknownCouponIsRefused passes the literal "com.solrofen.irobo" to both Http.CouponUserIssue_DAY7 and Http.CheckCouponDAY7. I want to swap it for a generic placeholder such as "com.example.game". The two calls must use the same identifier, because the user id read back from csPlayerSecure ("CouponUserId") is then checked against that package along with "FREE7DAY". The test's assertions do not look at the package: one checks that the user id matches a 32-character lowercase hex pattern, and the others only check the callback outcomes collected in got.

This only works if the test server or mock accepts any package identifier. If it is keyed to the old name, the coupon-user call would fail, and that still needs a look in the test fixtures. The other files in this change probably replace the same name in the server stubs or in other tests, and I should search the project for any remaining "com.solrofen.irobo" so the placeholder stays consistent. The test should still pin down the same behaviour: a coupon user is issued with a hex id, and the unknown coupon is refused.